The build fails because calls such as `Convert.ToDouble` and `Convert.ToInt32` in the JSON model code no longer resolve to the .NET `System.Convert` class. Inside the `Brireria.Core.Program...` namespaces, the name `Convert` now binds to the project's own `Brireria.Core.Program.Convert` namespace. The project needs to compile again, and width/height clamping and the maximum calculations must behave exactly as before.

The code sits in `Brireria.Core.Program.Models.JsonModel`. C# looks up a simple name by walking outward through the enclosing namespaces, so `Convert` meets `Brireria.Core.Program.Convert` before it reaches `System`. The lookup finds a namespace rather than a type, so `Convert.ToDouble(w)`, `Convert.ToDouble(x)` and `Convert.ToInt32(screenWidth - value)` no longer compile. The same clash shows up in the int converter, the date validity check and `InterruptData`. Other files have their own collisions that need aliases or extra usings.

I'll qualify every call as `System.Convert` at the call site. A `using Convert = System.Convert;` alias at the top of the file probably would not help, because members of the enclosing namespaces are checked before the compilation unit's aliases. Renaming the project namespace would touch far more files. I could also swap the checks over to `CustomConvert.ToDouble`, which the clamping branch already uses, but that helper treats null or whitespace input differently. That would change behaviour, and this fix should be purely about name binding. So the semantics stay identical: `Convert.ToDouble` still throws on non-numeric text, and `Convert.ToInt32` still rounds a double to the nearest integer, taking the even one on a tie.

Behaviour to pin in tests:
- A width containing "%" passes through unchanged.
- When w + x exceeds `screenWidth`, the width is clamped to `screenWidth - x`, and the height clamps the same way.
- The "x" case sets `WMax`, "y" sets `HMax`, "w" sets `XMax`, and "h" sets `YMax` when it is not skipped.

Above all, the project should compile with no leftover bare `Convert.` references inside these namespaces.